The authentication service does not build against the current domain model. Every audit call it makes names an audit action (LoginFailure, LoginSuccess, PasswordChange) that the audit action enumeration does not define under those names. The same mismatch appears across other services, such as setup, metric export, topology and devices. Sign-in, sign-out and password-change auditing has to compile and keep recording the same events with the same success or failure flags, using the action names the domain actually defines, so that the audit trail stays consistent and searchable across the whole application.

Today the sign-in path in AuthenticationService writes audit entries at several points. It records a failure when the name or password is empty, when no account matches the trimmed name, when LockoutEndUtc lies after now, and when IsEnabled is false. It also records a failure in the helper that bumps the failed-attempt state after an update and SaveChangesAsync. It records a success only after the save and after BuildPrincipalAsync, and it records password-change attempts both when the current password does not verify and after sessions are revoked. Each call passes the entity type nameof(User), the id where one is known, the username, and a true or false success flag. That structure is fine. The trouble is the enum members it names: AuditAction.LoginFailure, AuditAction.LoginSuccess and AuditAction.PasswordChange.

The cause is a naming drift between the callers and the audit action enumeration. The domain model uses a terser, verb-style vocabulary: Login, LoginFailed, ChangePassword, Create, Update, Delete, ExportData, AuthorizationAccepted. The services were written against a different set of names. The same thing happens outside this file. Topology uses Created, Updated and Deleted. DeviceService uses DeviceCreated and friends. Setup uses Setup. The metric export uses Export. There are related enum mismatches too, such as TopologyProtocol.Unknown, DeviceSource.ApiImport, and DeviceCategory.FirewallAppliance and RadioController. So the project probably does not compile at all until every caller agrees with the domain.

I could add the old names to the enum as extra members or aliases, so these callers compile untouched. I won't. Duplicate members for the same event would split the audit trail: filters and reports keyed on LoginFailed would miss rows written as LoginFailure. Aliases with the same underlying value would also make the stored or displayed name ambiguous. The domain enumeration is the source of truth, so I adjust the callers. The right mappings are LoginFailure to LoginFailed, LoginSuccess to Login, and PasswordChange to ChangePassword. Both password-change outcomes use ChangePassword, and the success flag still tells them apart, as it does now.

Nothing else in the method changes. The messages, the ordering of audit after save, the generic SignInFailed answer for every refusal path, the session revocation on password change, and the logger calls all stay as they are. The only edit is the enum member in each call. I should check that ChangePassword is the right action for a refused change rather than something like LoginFailed. Keeping the failure flag false with ChangePassword matches what the code did before. I also need to look for anything that turns audit actions into text, such as an audit viewer filter, an export, or a database column that stores names. If stored rows hold the old names, existing data may need a look. If the enum is persisted as integers, only the labels shift.

The other services need the same treatment in this pass, or the build stays broken. Setup becomes AuthorizationAccepted. Export becomes ExportData. Device and topology create, update and delete all go to the generic Create, Update and Delete, since the entity type argument already says what was touched. DeviceSource.ApiImport becomes Api, which keeps the rule that only API-sourced devices keep their source. The manual topology edge and link protocol becomes Manual, and the DeviceCategory names become Firewall and WirelessController in the weighting switch. Any remaining references to the old names elsewhere still need a search.

Tests should pin down the action written for each path. Blank credentials, an unknown user, a locked account, a disabled account and a wrong password should each produce LoginFailed with success false. A good sign-in should produce Login with success true, only after the save. A wrong current password should produce ChangePassword with false, and a completed change should produce ChangePassword with true, after sessions are revoked. A build of the whole solution is itself the first check.